The level editor code is hard to read because many locals and parameters have meaningless names like `flag`, `num` and `num2`. A reader cannot tell what a boolean says, whether a float is an x or a y coordinate, or whether an integer is a spot index or a level number without tracing its source. One comment about preview depth also has a garbled word ("dty"). I want these names to say what the values mean, so the editor is easier to maintain and review. Nothing the editor does should change: no behaviour, output or saved settings.

The editor class works, but its locals read like placeholders. `SetHistoryBusy` and `SetDotMoveLock` take a parameter called `flag`. The two loops that restore per-level layer state from `EditorSettings` put the setting into a `flag`, even though in one it means "frozen" and in the other "hidden", which is why the second passes `!flag` to `SetLayerVisible`. The number-key handler uses `flag` to remember whether any pressed key matched a layer, and only then calls `SaveTempLevel(true)`. The screen-tiling routine loops over `num` and `num2`. In the four `AddEntityAt` calls you have to work out which one runs along y and which along x before the quadrant mirroring makes sense.

The fix is to rename each of these after what it holds: `isBusy`, `isLocked`, `isFrozen`, `isHidden` and `isLayerKey` for the booleans. The tiling loop gets `y` and `x`, and `CopySelection` gets a plain `i`. `CreateEntity` gets `spotTypeIndex`, the nearest-spot lookup gets `spotIndex`, `OpenNextLevel` and `OpenPreviousLevel` get `levelNum`, and the preview depth gets `z`. `isHidden` is worth keeping apart from `isFrozen`: with its own name, the negation in `SetLayerVisible(i, !isHidden)` reads correctly. I am also fixing the depth comment so it says "the entity's z", which matches the `render.z` term in the sum. Similar renames seem to be going on in neighbouring files (names like `percentage`, `topY`, `autoProductionValues`), so this fits the same cleanup.

I considered bigger changes the code seems to invite. The tiling loop could be restructured around a single quadrant helper. The next/previous wrap logic repeats the same three-count sum and could share it. The layer loops could be merged. I am not doing any of that. Each would change the shape of the code and need its own review, while the point here is a change that is trivially behaviour-preserving and can be checked by reading.

The risks are few but real. The two public parameter renames, on `SetHistoryBusy` and the static `SetDotMoveLock`, change the names C# callers see if they use named arguments, for example `flag: true`. I still need to search for such call sites and update them. Any local rename could clash with another local of the same name in an enclosing scope. That matters most for the short names `x`, `y` and `z`, and for `levelNum` in the two level-switching methods, so I need to confirm nothing else in those scopes uses them. The compiler will reject a clash, but I want to catch it deliberately. `render.z` and `dot.myPosition.z` are member accesses, so they do not conflict with a local `z`.

Nothing else needs to move with this. The settings keys built from `"Level" + levelNum + "_FreezeLayer" + i` and `"_HideLayer"` stay the same, so saved editor preferences still load. The default values of `true` and `false` are also untouched. The wrap bounds in the level navigation and the `!= -1` checks on spot lookups keep their exact comparisons.

For verification, the first test is a clean build. After that a short manual pass should cover the affected paths. Layer freeze and hide state should restore per level. Number keys should move the selection and save only once, and keys past the layer count should still do nothing. Tiling should fill all four quadrants. Next and previous should wrap at 1 and at the combined level total. Copy should still release the old clipboard entities. Any existing editor tests should pass unchanged, since there is no intended behavioural difference to pin down.